Master/slave filtering does nothing for dashboards saved by the designer. Selecting a value in a master widget, such as a list box, chart, grid or date picker, leaves its linked slave widgets unfiltered. The designer stores the links on the dashboard's own settings, but the service only reads package-wide links. Links from both places should take effect.

Today the processor takes its master/slave links only from the package-level settings (settings.MasterSlaveFilterActions). The designer's Save writes them on the individual dashboard's Settings instead, which the processor exposes as CurrentDashboardSettings. So designer-saved links never reach the filter logic, and slaves keep every row. I don't want to switch to reading only the dashboard's list, because a package may still keep links package-wide. I'll concatenate the two into one list. CurrentDashboardSettings can be null, and so probably can its action list, so I'll fall back to an empty list. The package list is assumed non-null, as it was before.

With links flowing, the date picker's from-to range also needs StartDate and EndDate set. Measure conversion should apply only to real measures, since a dimension master like a chart's Region would otherwise be treated as a measure. The tests should cover a list box filtering the grid to "East 15", a chart and grid filtering each other, and a January date range keeping East 10 and West 7.